The retreading modules name the canonical message kinds differently from this enum: CriarOS, AberturaOS, CancelamentoOS, NFRecap, NFDevol and others. Each of those names should resolve to the same existing kind, so every module's log entries share one set of canonical values.

Today the enum in this namespace, probably the Canonico type that the new log module stores as an int, has one upper-case member per kind: CRIAROS, ALTERAROS, CRIARCLIENTE, ALTERARCLIENTE, NOTASRECEPCAO (4) and NOTASDEVOLUCAO (5). The retreading modules use their own names for these same kinds. I could rename every call site, or keep a separate mapping table. Adding alias members that point at the existing ones is simpler, and it matches what I am doing for the direction, status and type enums. The stored integers do not change, and no conversion step is needed. Some pairings are not obvious, such as Sucesso meaning CRIARCLIENTE and CancelamentoOS meaning ALTERAROS, so I follow what the modules actually mean.

Duplicate values have side effects. ToString and GetName may return any alias for a value. GetValues returns repeated entries. Anything that lists or serializes these names, such as the log screen's filters, still needs a look. A test should check that each alias casts to the same integer as its target, that Enum.Parse accepts every alias, and that the original members keep their values.